The template-building code for this style's root grid is hard to read and inconsistent. It adds children to the same grid in two different ways. Every named element is assigned to its field through an explicit cast that repeats its type. The root grid lives in a local named after the style's hash, while a second `__rootInstance` is declared inside the root's apply lambda. I want one consistent, simpler form: children added directly, named elements assigned without casts, and a single clearly named root variable. The grid, the name registrations and the visual states must behave exactly as they do now.

Right now the method builds `__Resource_185_Instance1`, a grid with row definitions. It first copies its `Children` into a local `__Resource_185_Instance1_Children` to add the `Carrot` rectangle. It then adds the `ContentPresenter` by casting the same instance to `Panel` and calling `Children.Add`. Two styles for one operation on one object make the code look as if something different is happening when it is not. I want both adds to go straight through `__Resource_185_Instance1.Children.Add`.

Each named element goes through a `XamlApplyHandlerN` lambda that registers the name in `nameScope` and stores the element in a field. Examples are `Carrot = (Windows.UI.Xaml.Shapes.Rectangle)c` and `Normal = (Windows.UI.Xaml.VisualState)state`. The lambda parameters should already have those exact types, because the handlers are selected per element type: `XamlApplyHandler15` for the rectangle, `1` for the content presenter, `2` for the grid, `4` for visual states and `6` for groups. If that holds, the casts are noise and I can drop them all. This is the main thing I still need to check: each handler delegate's parameter type has to match the field it feeds. Otherwise removing a cast becomes a compile error or forces an implicit conversion. I also need to confirm that `__Resource_185_Instance1` is declared as a `Grid`, so `Children` resolves without the `Panel` cast.

The root is messier. The outer local is named `Styles_37ef0312ad57fff73978e4ca1a1399a4`, which is unclear and collides visually with the extension class of the same prefix. Inside the `XamlApplyHandler2` lambda there is a separate `global::Windows.UI.Xaml.Controls.Grid __rootInstance = c;`, used only to pass to `VisualStateManager.SetVisualStateGroups`. I want a single `__rootInstance` as the outer local. That local is what gets checked for `DependencyObject`, given the name scope and the object reference, and returned. Inside the lambda I simply use `c` for the visual state groups.

That rename has a constraint I must respect. C# does not allow a lambda to declare a local with the same name as a local in the enclosing scope. So naming the outer variable `__rootInstance` only compiles if the inner declaration goes away at the same time. Passing `c` is equivalent because the inner local was just an alias for `c`. I could have kept the hash name outside and left the inner alias. But then the code still has two names for the same grid, which is what I am trying to remove.

Behaviour should not move. The order stays the same: `Carrot` is added, then `ContentPresenter`, then the root apply runs with its `Background` binding to the templated parent, its visual state groups and `CreationComplete`. The `RegisterName` calls, `Grid.SetRow`, resource application and the `SetVisualStateLazy` blocks are untouched. The trailing `if (... is DependencyObject dependencyObject)` block keeps the same body and only changes the variable it tests.

A test should pin down the observable result rather than the shape of the code. After building the template, the root returned is the grid named `RootGrid`. Its children are the rectangle and the content presenter, in that order. `Carrot`, `ContentPresenter`, `RootGrid`, the `Layout` and `CommonStates` groups and every visual state field are non-null and are the same instances found through the name scope. The root carries the expected name scope and two visual state groups. And the whole thing still compiles on Android.